Frames received from the unit need somewhere to wait until the main form's display timer shows them in the list. The display code should take them one at a time and get an empty string when none are waiting. That holding area must not grow without limit while the list falls behind. Once more than 100 frames are waiting, the backlog should be dropped and the next frame kept, so that the display shows current traffic instead of stale data and memory stays bounded.

This file already holds queue modules such as ModQueueMDD, each a small wrapper around a module-level Queue(Of String). The receive side and frmMain.tmrDisp probably need the same kind of buffer for display lines, and I'll give it the same shape. The queue is private, and all access goes through module functions: enqueue, count, dequeue and clear. DoGetQueueDisp returns "" when the queue is empty or the dequeue throws, so the timer and the tests can poll it without a guard. Enqueue swallows exceptions, as the other wrappers in this file probably do.

The cap lives in a separate entry point, DoSetQueueDisp_CheckMax, and the limit is the private constant C_MAX_DISP_QUEUE. I keep the plain DoSetQueueDisp for callers that don't want the cap. The check is strictly greater-than. That means 101 frames can pile up, and only the next call clears the queue before enqueuing. I'll state this in the doc comment, because "exceeding, not reaching" is easy to misread. I'm clearing everything rather than dropping the oldest entry, which fits the aim: after a backlog that large, fresh data matters more than a rolling window. DoClearQueueDisp loops on the count and calls Application.DoEvents between clears. This is probably defensive against something enqueuing during the clear, and it matches how this code base tends to drain queues.

The receive handler, VelmeLin.Rcv1Proc, and the form's timer still need a look, to confirm they call these names. A test should fill the queue with 101 items and check the count is still 101. One more capped set should leave only the new item. After that, a dequeue on the empty queue should return "". Receive-framing tests can use the same queue to collect whole frames.